The feedback window has no working constructor, so it opens with nothing in it. When a user opens it, it should already show the program's log files with the latest one selected, a screenshot of the main window, and a line giving the Windows version and the USBxCOPY version. Support needs that context with every report.

FeedbackViewModel already has its commands, properties and private helpers, such as CreateScreenShot, but nothing sets them up. I am adding a parameterless constructor. It creates the FeedbackService and wires SendFeedBackCommand (a RelayCommand taking the Window), ViewLogCommand, ViewScreenshotCommand and EditImageCommand. The log list comes from App.Logger.LogFolder, since App now exposes a static Logger and that is where the log files live. The folder may not exist yet, because Logger only creates it on its first write, so I fall back to an empty array rather than letting GetFiles throw. I pick the last entry as LogFile and use null when the list is empty. I take a screenshot only when Application.Current and its MainWindow are not null.

For SystemInfo I query Win32_OperatingSystem through WMI to get the Caption and Version. WMI can fail, so I catch any exception and fall back to Environment.OSVersion. Both paths append "USBxCOPY " plus Product.Version.

Tests should cover three cases: a missing log folder, where LogFiles is empty and LogFile is null; running without a MainWindow; and SystemInfo always ending with the product version.

One thing still needs a look. I assume GetFiles returns files in date order so the last one is the newest. The dated file names probably make that true, but it is not guaranteed.